Other classes in the RoboTools.ViewModel assembly need to read the view model's current GCommand and two of its integer index lists. Today these are private, so the collaborating code cannot reach them. Make that state available inside the assembly, without making it public and without changing how the view model uses it. This lets the related work in other files be built.

The view model keeps a GCommand field, KFAILIIKHIHFECLAOCNJCJJLCLGNGOFEJEAM, and several List<int> fields. Among the lists are KCMNLMMPJPBKDBHFMEDFHMGILCLEPEOFHPMI and PPOLDPMKJOCPHEJMIFDNNFDOBIKJGPHBJKAI. All of them are private. Code in other classes that needs them currently has no way in. The class already has an example of the access I want: worker is an internal field, and a private property wraps it. PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE is also a plain internal field.

I could add wrapper properties. Following the existing pattern is simpler and matches the class. I will change the command field and the two lists from private to internal and leave the other lists private, since nothing needs them yet. Internal keeps them out of the public surface. Existing code inside the class behaves exactly as before, because only the access level changes.

The real risk sits with the new callers, which I still need to write or check. They can now change these lists directly, so they must not modify them while worker is running on another thread. They also need to handle a command or list that has not been set yet, since these fields may be null. A test should check that code in the same assembly can read the command and both lists after the view model fills them. It should also check that the view model's own behaviour stays the same.